In the item list view code there is a `Fx` alias for `System` that nothing needs, plus a redundant `(String)` cast on a value that is already a string. Both make the file harder to read. The code should use plain `Guid` and drop the pointless cast, with behaviour unchanged.

`ItemListView` declares `using Fx = System;` only so it can write `Fx.Guid Token = Fx.Guid.NewGuid()`. The plain `Guid` name works the same way, as long as `Guid` resolves to `System.Guid` in this file. I still need to check that the file imports `System` and that nothing else declares a `Guid` that would shadow it. Otherwise the alias serves no purpose. When the column header lookup falls back, it casts the result of `GetDisplayMemberBindingPathString()` to `String`. That extension probably already returns `string`, though the later `result = column.Header as string` assignment would also compile if `result` were an `object`. So the cast does nothing.

This is cleanup only, in the same spirit as the renames and removed casts being made elsewhere. `Token` is still a fresh `Guid`, and the null fallback to the header string is the same. There is nothing new to test beyond a successful build. At most, existing behaviour of the column name lookup should keep passing.